Polling the advert slots before the IAS and back-screen advert lists have downloaded keeps those lists from ever arriving, so adverts never show while a game asks for them every frame. Tall back-screen adverts also seem to come up with the slot-one advert when they should not. Both need fixing, and a test should cover each.

In both IASConnect and BackScreenConnect, the slot lookup ends with a check. If the connection is initialised and still waiting for JSON, it calls reset(). A game that polls every frame therefore probably restarts the JSON request before it can finish. Each restart also drops the old WWW without disposing it. I want reset() to run only when the request has finished with zero bytes downloaded, which reads as a failed fetch. I also want the old jsonWWW disposed before a new one is made. Separately, getRandomTexture passes "1" or "2" to getRandomSlot, but advert IDs look like "slot1". The argument is probably the slot to leave out, so "1" matches nothing and the tall advert can be slot one. It should pass "slot1" or "slot2" instead.

For the test, I extend FramesUntil with an optional frame cap that defaults to 500. The new test starts a run and waits for both lists to download. It then polls getRandomSlot on both connections and requires each to return a non-empty slot within 100 frames. It waits for five back-screen adverts, then requests a tall texture 20 times. Each time it checks that the texture is not null and that MooAdvertButton.lastURL differs from slot one's link. Texture cleanup in IASAdvert is a separate fix.